On a fresh database, the log configuration screen shows the wrong record count. The first read stores 90 days and 10000 records in G_LOG_CFG, but the screen shows 0 records. If the user saves with F3, 0 overwrites the stored 10000. The screen should show exactly what was stored, and saving should keep it.

When no row exists in G_LOG_CFG, the Logs class inserts one with NUM_REGISTROS set to "10000". If the insert succeeds, it sets Dias = 90 and NumRegistros = 0 and returns True. The in-memory values therefore disagree with the row just written. Anything that reads NumRegistros afterwards sees 0, including the configuration form's TNumeroRegistros field. Saving from that form would probably persist the 0. The fix is to set NumRegistros to 10000 in that branch so memory matches the insert. I am not touching how the insert builds its values. The days value already matches. I should still check that the inserted DIAS is 90, since only the record count is the mismatch here.

The test I want runs on a new SQLite base. It calls ComprobarEstructura and then opens PantallaConfiguracion through the Dialogos helper. Inside the FLogCfg handler it captures TDias and TNumeroRegistros and presses F3. It asserts the screen showed "90|10000". It then reads NUM_REGISTROS for CODIGO '1' back from the table and asserts it is still 10000 after the save.